When a site is exported to a file and imported again, a CO2 or VOC tile does not keep the sensors it lists. Temperature and humidity tiles carry their sensor sets into the file, but CO2 and VOC tiles come back with no list selection. Users who have picked which sensors such a tile shows in list mode lose that choice after moving a site to another device. They have to set it up again by hand. Export and import should keep these sets for CO2 and VOC tiles too.

The export code fills in a tile's referenced sets through LoadMenuItemDetails so they are written inline. Today it loads the temperature, humidity and wireless sets, and its own summary says Co2 and Hvoc sets are not attached. A CO2 or VOC tile's Co2SensorSetId or HvocSensorSetId therefore points at a row that never reaches the file. On import the tile probably ends up without a list set. Until now the editor gave these tiles no set picker, so the gap rarely showed. Now the editor offers one for them, and the loss becomes visible.

The fix is to fetch Co2SensorSet and HvocSensorSet from the database when their ids are above 0, just like the other sets. Ids of 0 or less still mean no set. I also need to drop the sentence in the summary that excludes them. I need to check whether the import side reads these inline sets back and saves them under the new site, remapping their ids. If it only handles the set kinds that were exported before, it has to be extended as well.

The export/import round-trip test should catch this. Before exporting, I give the CO2 tile (type 48) and the VOC tile (type 50) each a SensorSet with Sensor0 set, saved with SaveSensorSet, and save both items. After import I find the same tiles on the new site, look up their set ids, and assert that Sensor0 is still true. That shows both the set contents and the tile's link to its set survive the trip.